When DictHelper's string-array or dict-array lookup gets a null object, the "unknown type" error log calls GetType() on null. That throws a NullReferenceException in place of logging and returning the default value. A null input should instead log a readable message and fall back to the default.

Two methods in DictHelper, the string-array getter and the dict-array getter, end in a branch for an object they cannot convert. When a_DoDebug is set, that branch logs an error built from obj.GetType(). If obj is null, building the message throws before a_DefaultValue is returned. So debug mode crashes exactly where it should report the problem. I will guard the concatenation inline: use the literal "NULL" when obj is null, otherwise use obj.GetType().ToString(). The explicit ToString keeps both branches of the conditional as strings. Returning early on null would also work, but it would change behaviour: with debugging on, a null would no longer be logged. The inline check keeps the existing control flow.

Other getters in this class may build the same kind of message and probably need the same check. Tests should pass null with a_DoDebug true and false to both getters. They should assert that a_DefaultValue comes back with no exception, and that the log contains "NULL".